On the pump-installation step, whenever the machine calls for a different picture (any machine other than "1.5" in one branch, or "1.6" in the other), the screen fails instead of showing the image and the install-pump text. The correct picture and label should appear. Separately, the injector-type checks in this window should read the injector type the same way the rest of the application does.

Both picture swaps build the image address with new Uri("/Icons/...") and no UriKind. That constructor expects an absolute URI, so a path that starts with "/" probably throws UriFormatException before BitmapImage is created. As a result, img_pump_install and label_pump_install are never updated. The smallest fix is to mark both addresses UriKind.Relative, leaving the paths and the machine conditions as they are. A full pack URI would also work, but it would hard-code an assembly name into two lines that already use a short path. WPF probably resolves a relative BitmapImage source against the application, but I still need to confirm that pump_pic_1.4-TP.png and installPump.bmp are built as resources under /Icons. A test should step through both branches on a machine that triggers the swap and check that the image loads and the label takes STR_InstallPump or STR_InstallPumpEng.

The Denso check on channel 1 compares ParamDataInj.current_InjectorData.i_ART with "--". Other files are moving their injector comparisons to InjectorType, so I'll do the same here and leave the rest of that condition alone. Any remaining i_ART references in the project still need a search.